The test host's "run frames until" helper gives up after a fixed number of iterations, not after real elapsed time. On a slow or busy machine, slow background work such as a screenshot being written to disk can time out and make tests flaky. The wait should be bounded by about ten seconds of wall-clock time.

Right now FramesUntil loops at most 600 times, calling Frames(1) and sleeping 1 ms each pass. The summary calls that "ten seconds of frames", which is simulated time at 1/60 s per step. In wall-clock terms the limit depends on how long each frame and each sleep really take. When the condition waits on real background work, like the screenshot file appearing, the loop can run out of iterations well before ten real seconds. I'll bound it with a Stopwatch at 10000 ms, keep stepping frames while the condition is false, sleep 2 ms per pass so the worker gets time, and still return done() at the end so the last check counts.

This changes the time limit, and with it how many frames may run. A fast machine will now run many more frames before giving up, which should be harmless. The screenshot test in KeysTests also waits separately, with SpinWait.SpinUntil for exactly one png in the shots folder, before waiting for the panel's "Screenshot saved: " line. That test should pass reliably under load.